When the receive buffer holds more than one frame, such as two messages arriving in the same read or a message followed by the start of the next, the decoder parses one frame and then throws away the whole buffer. Every frame after the first is lost. The parser should return the first valid message and keep whatever follows it, so the next call can decode it.

Right now the decode routine appends the incoming data to `_buffer` and walks it byte by byte with `index`, tracking `dataStep`, `lenData` and `dataSum`. When a frame passes validation it calls `DecodeMessageData` and sets `emptyBuffer = true`. At the end, `emptyBuffer || dataSum.Length != lenData` leads to `_buffer.Clear()`. So success clears the buffer just like an error does, and any bytes after the decoded frame are discarded. The loop also doesn't stop after a match. It keeps scanning, resets its state, and may start on the next frame, but that work is thrown away too.

I'll stop the loop as soon as `message` is non-null. I'll also record `consumed = index + 1` at the point where the frame is accepted and remove only that prefix from `_buffer`. The error branch still clears the buffer when the data length doesn't match. An alternative is to decode every frame in a single call, but the routine returns one message per call, so leaving the rest for the next call keeps that contract. Trailing bytes are still handled by the next call, and probably only when new data arrives, because the caller invokes this routine per receive. If no data comes after a burst, a complete second frame could sit in the buffer. The caller loop needs a look for that. A test should feed two concatenated valid frames, expect the first message, and then get the second on a following call (even with empty data). A second test should check that a frame split across calls still assembles.